On Mono, putting the caret inside a word-wrapped line of a narrow editor can make reading the selection's alignment throw. This breaks the toolbar update when the selection changes. Moving the selection there should just leave the formatting buttons as they are, the way the key-up handler already copes.

Today the selection-changed handler in Form1 enables TBB9 and TBB10 first. It then reads SelectionFont to set the bold, italic, underline and strikeout buttons, sets TBB33 and MIt37 from SelectionBullet, calls algmnt1 and finally calls RTB1_KeyUp. None of this is guarded. On Mono, SelectionAlignment throws when the caret sits inside a wrapped line, so the exception escapes the handler. RTB1_KeyUp already wraps its own selection reads in a Try. I mirror that by wrapping everything after the enable lines in a Try that swallows the failure. I don't try to detect the wrap condition ahead of time, because that is Mono's internal behaviour. The bail-out means the buttons keep whatever state they had, matching the existing rule for a mixed-font selection.

The test enables the toggle behind MIt93 and narrows Pn32 to 30. It puts a long line into RTB2, focuses it and selects position 6 without throwing. It then asserts TBB26 is still pushed, probably a state that MIt93 or the layout sets and that a later update would otherwise disturb.